The host can run frames, press the game's buttons through call, add components and show the screen, but it cannot act the way a player does at a keyboard. There is no way to fill in a text field or press a key. Its screen dump also says nothing about what objects display, because every component is described as nothing. I want to type text into an active input field by its path, press a named key, and have show report visible text, images, sliders, input contents and buttons. That way a driven session can both act on the UI and check it.

Today Host dispatches on the first word of a command line: run, call, add, show and quit, with anything else answered as unknown. Show walks the active objects and asks Describe about each component, but Describe returns null for everything. So the listing gives paths without content, and a script cannot confirm that a label changed or a field holds a value. There is also no route for keyboard input at all, which leaves text entry and key-driven flows out of reach.

For typing I add a "type" command that takes a path and the rest of the line as the text. I split the trimmed line at most three ways on spaces, so spaces inside the typed text survive. The path is resolved from a root object by name, found through Player.RootObjects and required to be active in the hierarchy, and then through Transform.Find for the rest of the path. I refuse a missing or inactive object, one with no InputField, or a field that is not interactable, just as a player could not type there. I set text, which raises onValueChanged, and then invoke onEndEdit myself, because setting text alone does not end the edit the way submitting would. A fuller simulation of focus and per-character events is possible, but listeners mostly care about the value and the end of the edit.

For keys I parse the name into a KeyCode case-insensitively, hand it to Input.PressKey and run one Player.Frame so scripts reading input in Update see it. Input and Player are project-level types, and I still need to check that PressKey exists and feeds whatever the game polls. A bad key name throws from Enum.Parse, and that probably goes to the same error handling as the other commands. That needs a look.

Describe becomes public and switches on the component type. It skips disabled behaviours and covers uGUI Text, TextMeshProUGUI (hence the TMPro using), Image sprite names, Slider value and range, InputField contents, and Button interactability. Text is quoted with newlines escaped, and empty text yields nothing. Slider numbers use the invariant culture, so output does not vary by locale. Tests should pin down that typed text with spaces is kept whole, that onEndEdit fires with the final text, that non-interactable or inactive fields are refused, that key names are case-insensitive, and the exact describe strings, including empty text and disabled components.